The list views call the shared grid helpers (SetNetGridEvents, SetPreferenceNetGrid, RestoreSettings) through extension-method syntax on `this`. Every call site should name ArmExtension explicitly, so the views compile and keep working once those helpers stop resolving as extensions on the view. Grid behaviour must not change.

Each view does the same three things. In its setup it hooks up the NetGrid double-click and selection handlers, then calls `this.SetNetGridEvents()`. During a load it calls `this.SetPreferenceNetGrid(list)`, and after `NetGrid.FillWithDataTable()` it calls `this.RestoreSettings(...)`. These calls only resolve while the helpers are visible as extension methods on the view type. The helpers are probably being changed so they no longer resolve that way, either by dropping extension status or because of a name clash. Calling `ArmExtension.X(this, ...)` directly works either way and makes it clear where the calls go.

I keep the argument shapes exactly as they are. Some views pass `null` to RestoreSettings and others pass nothing, which probably relies on an optional parameter, so I only move `this` in as the first argument. The call order stays the same: preferences before filling the rows, settings restored after FillWithDataTable, then the search text reset. The same edit runs across all the sibling views, and I still need to check for any remaining `this.`-style callers. Checking this means a clean build, and confirming that the saved column settings and search filtering still apply after a refresh.